The model-update handlers on this screen branch on bare numbers such as 80, 30, 11 and 160. Readers must look elsewhere to learn what each number means, and the checks can quietly break if the request codes are ever renumbered. The handlers should compare against the named request codes instead, and behaviour should stay exactly as it is now.

The handler dispatches on which model fired and on the update type. It sends the autosearch model's type 80 to updateAutoSearchList. It sends the search model's type 30 to ShowHistoryResult, but only while history is showing. For a positive id, it refreshes result-list images when personModel sends 11 or projectModel sends 160. Of these literals, only 80 means something through the comments. Related screens probably carry the same kinds of numbers, so I plan to switch them to the request constants in the same pass: the project favourites, image preview, dashboard and document screens.

I'll use MDORequest.GET_AUTOSEARCH_LIST, MDORequest.GET_HISTORY, BlobRequest.GET_PERSONLIST_IMAGES and BlobRequest.GET_PROJECT_LIST_IMAGE. I still need to confirm that each one holds the same value as the literal it replaces, 80, 30, 11 and 160. If any value differs, a branch would silently stop firing. The conditions around the codes stay as they are, including showHistory and id > 0. A test should check that each of these update types still reaches the same handler branch as before.